The block that parses the Cainiao waybill print response into a CaiNiaoWlbBillInfo is hard to read and review. Its local variables have meaningless names like xb, xnodes, xnodeqq, xnode2, xnode3 and xnodess. Nothing in the names tells you which part of the response each one holds, so checking that each field comes from the right element is slow and error-prone. I want these locals to have names that describe what they hold. The parsed values, the XPath queries and the resulting bill info must stay exactly the same.

The code strips XML-forbidden control characters from the response and reloads it into a fresh XmlDocument. It then picks out several nodes with SelectSingleNode: the "data" element, and under "data/routingInfo" the "consolidation", "origin" and "sortation" children plus routingInfo itself. It reads values from those nodes through XmlHelper.GetNodeValue into waybill_code, package_center_code/name, shipping_branch_code/name and short_address. The problem is only naming. The document is called xb, and the nodes are xnodes, xnodeqq, xnode2, xnode3 and xnodess. To see that package_center_* comes from consolidation, or that short_address joins the sortation name with routingInfo's routeCode, you have to trace each variable back to its XPath.

I'll rename purely by what each value holds. The reloaded document becomes printDoc. The nodes become dataNode, consolidationNode, originNode, routingNode and sortationNode, matching the element each XPath selects. One alternative is to collapse the lookups, for example by reading sortation relative to routingNode instead of querying again from DocumentElement. I'm not doing that. It would change how nodes are found, and I want this to be a rename with identical behaviour.

I have to update every use of each renamed local inside this block, including both arguments in the short_address concatenation. Before settling on the names I'll check that none of them collides with a variable already declared in the enclosing method or an outer scope, since C# rejects shadowing a local. This file is probably large and reuses similar patterns elsewhere, so I'll confirm nothing later in the same scope still refers to xb or the old node names. The compiler would catch that anyway. The odd spacing in the package_center_code assignment can stay as it is; reformatting it isn't the point here.

Edge cases stay the same. If an element is missing, SelectSingleNode returns null just as before, and GetNodeValue receives the same null it would have received. The consignee branch fields are still set to empty strings. A test should feed a representative print response, including one with an embedded control character, and check that every populated field of CaiNiaoWlbBillInfo matches. In particular, short_address should be the sortation name, a single space, then the routeCode.